The custom control library has been reworked. The combination modes that the sound manager's designer forms still use no longer exist: picture-box mirror and tile modes, and the old upper-case button values. As a result the application no longer compiles. In the output-level view, the four channel line pictures (rear right, rear left, front right mid, front left mid) should keep showing their artwork as one plain image each, using a mode the current library supports. Forms should open cleanly in the designer again, and the screen should look as intended.

In this form's InitializeComponent, cPbx_RR_Line, cPbx_RL_Line, cPbx_FR_Mid_Line and cPbx_FL_Mid_Line all set CombinationMethod to CustomizedPictureBox.COMBINATION_METHOD.HorizontalMirror. The CustomizedPictureBox class now declares only three values in COMBINATION_METHOD: Single, Horizontal and Vertical. HorizontalMirror is gone, so these four assignments no longer resolve, and the form fails to build. The same break exists elsewhere in the sound manager. A center line picture box still uses TILE. Several buttons use Normal, NormalBackColor, SINGLE_IMAGE and NORMAL against CustomizedButton enums whose members now follow the same Single/Horizontal/Vertical naming and mixed-case state names.

For these four lines the right target is Single. Each channel already has its own bitmap: OutputLv_RR_Line, OutputLv_RL_Line, OutputLv_FR_Line and OutputLv_FL_Line. So the left and right variants probably come from distinct artwork, not from mirroring one half. Single says exactly that: draw the one image as it is. Horizontal looks tempting as the nearest name to HorizontalMirror, but the control's fields tell me what it means. Horizontal pairs with the _Left, _Center and _Right bitmaps, and stitches three pieces together across the width. These controls supply none of those pieces, so Horizontal would compose from missing parts. Vertical has the same problem with _Top, _Middle and _Bottom.

I keep everything else on these controls as it is. That includes BackgroundImage with ImageLayout.Stretch, the transparent BackColor, the Arial 9 font, the white ForeColor and Image_Disable = null. Only the enum value moves. I also don't try to bring back a mirror mode in the control itself. The reworked class deliberately offers a smaller set, and adding a value back just to satisfy old designer code would push against that design when the artwork doesn't need it.

One edge case is Image_Disable being null. In Single mode the control picks the per-state image. I need to check how it behaves when disabled with no disable bitmap: whether it falls back to the normal image or draws nothing. A line that vanishes when the panel is disabled would be a visible regression. The hover and press states raise the same question, though these lines are decorative and probably never get the mouse interaction a button does. I should also confirm the old mirror mode wasn't flipping an image that only looks right when mirrored. If any of these resources turns out to be one-sided artwork, the line would now face the wrong way, and the fix would be in the resource, not the mode.

Beyond this file, the center line form needs TILE replaced with Single. The button forms need their values mapped onto the new CustomizedButton members. The sound manager form that used SINGLE_IMAGE and NORMAL needs Single and Normal, and the Imprint EQ buttons with NormalBackColor move to Horizontal. That last mapping deserves a look at what resources those buttons actually carry. Other forms in the project probably reference the old names too, and a full build will surface them.

Verification is a clean build of the whole application. After that, I open each affected form in the designer and save it, to confirm the designer accepts the values and doesn't rewrite them. A visual pass on the output-level screen should check that all four channel lines appear in the right place and orientation, both enabled and disabled.